Each bill and report class names its inherited connection credentials and its caller-validation step differently (UName/UPass/UData with PrisavoSecurityCheck in the bill class). This makes the shared setup hard to read and maintain. Every class should use one common set of names for this setup.

In the two bill methods I am editing, the user name, password and data string go into UName, UPass and UData. PrisavoSecurityCheck then runs with FiredFrom and the error-message ref. If it returns false, the method returns null. The other report and import classes do the same thing under different names: UserName/Password/DataString, DBUserName, LoginName, SetUserName, and checks called ValidateProcess, Login, SetFiredFrom, IsValidProcedureCalling and others. So the classes use several different names for what looks like the same base-class setup.

I am replacing these with one shared set, OraUserName, OraPassword and OraDataString, and one check, MethodCheck. The call order stays as it is: credentials first, then the check. The null return on failure stays too, since callers probably depend on null here and on an empty table elsewhere. The base class, and whatever still calls the old names, need a look so the build holds. A test should pin down that a failing check still returns null, with the message left in BillGenerationErrorMessage.